The set-print-action window reads the open label file's design settings, input settings and printer through a bare `MLFile` reference. Alongside the wider cleanup of shared code (application types, validation results, printer manager references), that bare reference probably no longer points cleanly at the file the manager has open. The window must keep loading the current file's settings and printer in every print mode, with the same error handling and fallbacks as today, so that printing can be set up as before.

Right now the constructor branches on print mode. In the first try-guarded mode it reads `MLFile.DesignSettings`, then looks up the printer in `Manager.Printer.Printers` by `DesignSettings.PrinterModel`, then reads `InputSettings`. The second guarded mode reads design settings and input settings before the printer lookup. The MLPrintSort mode reads only `InputSettings`, with no try block. Each read goes through a bare `MLFile`. With the shared types shifting around it, that name is probably either unresolvable or not clearly the manager's open file. The rest of the code reaches the open file through `Manager.File`, so I am qualifying each access as `Manager.File.MLFile`.

I am deliberately leaving everything else alone: the order of reads and the catch blocks. That order decides what survives a missing printer key. In the first mode the design settings are kept and the input settings stay null, because the printer lookup throws before `InputSettings` is read. In the second mode both settings are kept. MLPrintSort should still let a failure escape the constructor. I could cache `Manager.File.MLFile` in a local first, but that would move the point where a null file throws, possibly outside the try. Repeating the qualified path keeps the failure points exactly where they are.

Other places that use the bare name still need a look, as do the related renames across the shared UI. A test should open each mode with a loaded file and check that the expected settings and printer are picked up. It should also use an unknown printer model to confirm which settings survive in each guarded mode, and that MLPrintSort still throws when input settings cannot be read.